The Swarm achievement check does not build. The call that asks whether a home planet's "PlanetQuality" descriptor names include "PlanetQualityDepleted" fails to resolve. It should compile and still award GAME_UNIQUE_SWARM when a held home system has a depleted planet.

The Swarm check runs on turn 79. It uses Array.Find over the home system's planets and, for each one, calls Contains("PlanetQualityDepleted") on the result of GetDescriptorNamesFromType("PlanetQuality"). That result is probably a sequence of StaticString, not string. A bare string literal then gives the compiler no clear element type for the LINQ Contains, so the call fails to resolve or is ambiguous. Other compile errors like this are being fixed at the same time. StaticString already converts implicitly from a string literal, as in Resource.Luxury.

The smallest fix is to name the type argument as StaticString. The literal then converts and the sequence is searched by StaticString equality. I could wrap the literal in new StaticString instead, or switch to Any with a string comparison, but both are wordier and no clearer. I still need to check that StaticString equality compares by name. If it does not, the lookup would compile but never match.

A test should pin down that a held home system with one depleted planet awards the achievement on turn 79. It should also check that a home system with no depleted planet does not award it.